The contract form's attachment handling has three related problems. Viewing an attachment leaves files behind in the user's temp folder every time: an empty placeholder plus a copy of the attachment. Nothing ever removes them, so they pile up and confidential contract documents linger on disk. Saving an attachment gives the save dialog a malformed default extension. Also, after switching the form from view to edit, the OK button's caption does not match the form's actual mode. Viewing should leave nothing behind once the form closes, the save default should be right, and the button text should be correct.

When an attachment is viewed, the code calls Path.GetTempFileName, which creates an empty file. It then derives destPath with Path.ChangeExtension, writes the attachment bytes there and launches the default app. The empty original file is never deleted, and neither is the copy. Deleting the placeholder right after taking its name is simple. The copy is harder, because the external viewer may still have it open. So instead of deleting it after launch, I record each destPath in a list on the form. In Dispose, when disposing is true, I try to delete each recorded file, then clear the list. I catch only IOException and UnauthorizedAccessException, so a file still locked by a viewer does not crash form closing. Such a file stays behind, which is acceptable here. A test should check that viewing leaves exactly one file per view and that disposing the form removes the ones that are not locked.

In the save path, the dialog's DefaultExt is given the whole filter string, something like "Anexo|*.pdf". DefaultExt expects a bare extension without the dot. I'll pass attach.ExtensionFile with the leading dot trimmed. I guard the null case with an empty string, since ExtensionFile may be missing on some records. The filter itself stays as it is.

The mode-switch handler may call UpdateFormMode to move from View to Update. After that it always calls SetTextButtonTranslation with BoFormMode.View, so the caption reflects the old mode. Passing the current FormMode fixes this. It also keeps working when the form is already in another mode and the if statement does not fire. I should probably check that SetTextButtonTranslation handles every BoFormMode value it can now receive. A quick test should confirm that after entering edit mode the OK button shows the update caption.